Every time the document-type dropdown is refreshed from the database, its entries are added on top of the ones already there, so the list fills up with duplicates. After a reload it should hold each document type once, matching the database. Only the entries that are currently there should appear.

At present, reloadDynamicLists handles id 17 or id 0 by running cursor T00282 through pr_default.execute(0). It then walks the rows until status 101 and appends one item per row to the dynrdoctipo combo. Nothing empties the combo first. The doc comment even admits that a second call repeats entries. Since id 0 refreshes every dynamic list, any general refresh doubles this dropdown as well.

I plan to clear the combo inside the id check, before the cursor runs. I'll do it through the underlying GXComboBox and its removeAllItems. That way a refresh for some other id leaves this list alone, and a reload gives exactly the current rows. The doc comment needs to say the combo is emptied first.

One edge case still needs a look. If the user had a value selected, clearing the list probably drops that selection, and I should check whether the selection gets restored afterward.

A test should call reloadDynamicLists twice, once with 17 and once with 0. After each call, the item count should equal the number of cursor rows.